On Mono, clearing the ID cell in the master data screen's user ID grid slips past the check. The user is not told "担当者IDは必ず設定して下さい。" and the old ID is not put back. This is because the grid keeps an empty string where .NET would give DBNull. Clearing an ID should be refused on Mono as it is on .NET.

Both CellEndEdit handlers for column 0 follow the same pattern. One is UserIDDataGridView_CellEndEdit and the other is the handler that casts sender to a DataGridView. Each checks IsDBNull on the edited cell, does the count/check_exist work only when the value is not DBNull, and leaves the empty case to the other branch. That branch probably shows the "must be set" message and restores the previous ID. On .NET a cleared cell commits as DBNull, so this works. Mono's grid commits "" instead, so the code treats the empty string as a real ID and the warning never fires.

The smallest fix is to turn "" back into DBNull.Value at the top of each handler's column 0 branch, before the IsDBNull test. That way the rest of the logic runs unchanged on both runtimes, and I avoid widening every IsDBNull check or adding a second branch. I use "".Equals(value) so that a Nothing or DBNull value never throws. Whitespace-only input is left as it is today. The test should start on a new row, type "U002", then type "". It should assert that exactly that one message appears and that the cell goes back to "U002".